When the boss is beaten and the story takes over the win, the win dialogue plays but the stage never ends as a win. The player is left on the stage with no victory, no stage unlock and no route back to the map. Once the player has clicked through the win dialogue, the stage should end as a win.

In StoryController, the boss-win method starts the win dialogue with StartDialogue and returns true when no dialogue is showing and _WinBossDialogue has more than one sentence. The true return probably tells the caller that the story now owns the win, so the caller skips its own GameEnd. After that nothing ever ends the stage. DialogueManager moves through the lines on panel clicks and clears _DialogueShowing only after the last line is clicked away. It raises no event, so I poll that flag in a coroutine each frame. When the flag is false I call GameEnd(true) on the GameController found on "UI". Calling GameEnd right after StartDialogue would cut the dialogue short.

The flag is set inside StartDialogue, before the coroutine starts, so the first check cannot pass too early. The false path still leaves the caller to end the stage. A test should beat the boss, check the stage has not ended while lines remain, click through to the last line, and then confirm the win and the unlock.